The Photon controller no longer compiles against the renamed shared enums for event origin, card type and battlefield zone. Its no-argument SendCommand overload also fails to compile, because its forwarding call cannot be resolved to a single overload. Until both are fixed the Unity project will not build, so no match can be started or tested. The controller needs to build against the current names and behave as before. Outgoing requests must still be tagged as client-originated, server pushes must still reach their handlers, and a card placed in the attacking zone must still take the attacker-line branch.

Right now the controller still uses the old enum member names. It tags every outgoing request (attack, phase done, set user, opponent info, end turn, mulligan, place card, use skill, draw card, start game, prepare match) with `TezukaEvents.EventOrigin.UserRequest`. The receive path branches on `ServerEvent` versus `UserRequest`. The attack-target code compares against `NorriFen.Card.CardType.attacker`, and the place-card response compares the original action's `bfContainer` with `BattlefieldZoneType.defendingLine`. The shared enums have since moved to new names: `Server` and `Client` for the origin, `Attacker` for the card type, and `Attacker` for the zone. The other files being updated show the same kind of sweep, such as `GameStates.Start`, `CardType.HandCard` and `RaceType.Machine`. So every one of these references is now a missing member.

The fix for those is a mechanical rename at each use site. I am not adding aliases back into the enums. That would leave two names for the same concept, and the rest of the codebase is clearly being moved to the new set. One point still needs a look: whether `evOrigin` goes over the wire as its numeric value or its name. If it goes by name, or if the renamed members changed their numeric order, the server's side of `Protocol.Serialize` and deserialization has to agree. Otherwise client requests could be misread as server events or dropped. I'll check the enum's underlying values and the server's matching definition before trusting the rename.

The zone comparison deserves more care than the others. The comment above it says the attacker zone goes to the attacker line and any other zone goes to the supporter line. The branch it guards logs "playerAttackerLine.PlaceCards" and "enemyAttackerLine.PlaceCards". Comparing against `BattlefieldZoneType.Attacker` therefore matches the comment and the log text. Both the local-player branch and the opponent branch need the same change, or placements would split between lines depending on who played the card.

The second compile failure is in `SendCommand(Photon_Command command)`. It forwards with `SendCommand(command, null)`, but there are three public two-argument overloads whose second parameter is a reference type: `UserAction`, `Dictionary<string, object>` and `List<NorriFen.Card>`. A bare `null` fits all of them, so the call is ambiguous. The doc comment already says every public overload funnels into the private `SendCommand`, with unused arguments passed as null. Passing `null, null` sends it straight there, just as the `UserAction` and dictionary overloads do. Casting the null to one of the types would also compile. But it would bounce through a public overload for no reason and suggest that a null action or dictionary means something.

Nothing else in this file should change behaviour. The request ID, user ID string, `userRequests.Add` before `OpRaiseEvent`, and the event options all stay as they are. The server-event path still dispatches through `serverEvents[deserialized.type].Handle`. One oddity stays untouched: the opponent-info request passes `GetUserID()` without `ToString()` while the others convert. Its behaviour is unchanged, but it is worth noting for whoever checks the serializer's signature.

A test should first pin down that the project builds. After that, it should check that a serialized request carries the client origin and round-trips through deserialization into the `Client` branch, where it is matched by request ID. A server-originated payload should reach the registered handler for its type. A place-card response with `bfContainer` set to the attacker zone should take the attacker-line branch for both the local player and the opponent, and any other zone should fall to the supporter branch. Finally, calling the one-argument `SendCommand` should reach the private overload with a null action and null information.